If a trade box is closed while its right pane is hidden, the next trade box opens too narrow. It is as narrow as the collapsed box, yet the right pane is shown again. A new box should always open at its full width with the right pane visible.

When the box closes, the code passes this.Top, this.Left, this.Width and this.Height to ixsaFen.Function.SaveTradeBoxConfig. Hiding the right pane collapses splitContainer1.Panel2 and shrinks the form, so this.Width at that moment is the reduced width. A new box always starts with Panel2 shown, probably because the collapsed state is not saved. It restores the saved narrow width and squeezes the visible right pane into it. I could restore the pane first on close, or save the collapsed state as well. It is simpler to save the width the box would have with the pane shown, so I add RightPaneWidth when Panel2Collapsed is true. I still need to check that RightPaneWidth matches exactly what hiding the pane takes off the form.

A test should open a box and note its width. Then it clicks btnHideRight and confirms the box narrows. Then it closes the box, opens another from the menu, and checks that the new box has the original width and is not collapsed. Boxes closed with the pane shown save the same width as before.